The item model's inheritable properties (PeriodoVida, StockMinimo, StockMaximo, ControlStock, PrecioMedio, IdUnidadPrecio, IdFamilia, IdSubFamilia, UnidadesPorBulto) each repeat, in their setter, the master-item-or-local-field logic their getter already has. That duplication is noisy and can drift: if a getter changes, the setter's "value unchanged" check can silently disagree with what the property reports. I want each setter's no-change check to follow whatever the getter returns, with no change in behaviour today, and the StockMinimo comment updated to match.

Each of these properties reads from IdSysArticuloSource when a master item is attached and from its own backing field otherwise. The setters start with a guard that returns early when the incoming value equals the current one. That guard spells out the same branching a second time: if the source is non-null, compare with the source's property, else compare with the local field. Nine properties carry this two-clause condition.

The problem is not a live bug but a maintenance hazard. The guard is meant to mean "the property already reports this value", and the getter is the one place that defines what the property reports. Repeating the branch means any future change to a getter, such as extra fallback logic or a different source, has to be mirrored by hand in the setter, or the early return starts comparing against the wrong thing. The two-line condition also hides what the check is for.

So I make each guard compare value with the property's own getter, this.PeriodoVida, this.StockMinimo and so on. For ControlStock, IdUnidadPrecio, IdFamilia, IdSubFamilia and UnidadesPorBulto the getter is exactly the ternary the old guard expanded, so the result is the same. For PeriodoVida, StockMinimo, StockMaximo and PrecioMedio the getter uses an if/else body, and I still need to read each one fully to confirm it only chooses between the source and the local field. If one does more, such as a default or a conversion, the guard would now compare against that result, so I check this before committing. I keep the early return, the field assignment and whatever follows it (probably change notification) as they are, and I update the StockMinimo comment to say the check goes through the getter, so with a master attached it compares against the master's value.

I considered adding a shared helper that takes the source value and the field, but that would keep the duplicated branch in another form. Going through the getter is shorter and keeps one source of truth per property.

Edge cases: equality semantics are unchanged, because the same == is applied to the same types, so nullable ids and decimal prices compare as before. IdSysArticuloSource is now read at most twice inside the getter rather than up to three times in the condition. If it is a lazily loaded navigation property, that is fewer reads, not more. With a master attached, a value different from the master's still writes the local field while the getter keeps reporting the master's. This refactor does not try to change that path, and it only ensures the early-return decision is the same as before.

Tests should cover, for each property: with no master, setting the current value skips the rest of the setter and a new value goes through. With a master attached, setting the master's value returns early even when the local field differs, and setting another value reaches the assignment. Together these show the guard matches the previous behaviour in both branches.